When I export from the OCR window with the tool bar's watermark switched on, the exported file has no watermark. Captures carry the stamp because they get it when taken, but pictures opened in the OCR window never do. The OCR export should stamp them while the watermark is on, and leave the source pictures untouched.

Today this navigation service's export passes srcPathList straight to helper.ExcuteExport. Nothing on that path applies the watermark. Captured pages are already stamped when they are taken, so they come out right. The OCR window's pictures reach the exporter as they are, and the OCR view model passes null for the serviceModel, so the exporter cannot even see the watermark setting. I'll fill a ServiceModel with Navigation = OCR and the tool bar's WatermarkParameter and hand it in. Here, only when the navigation is OCR, I'll swap the pages for stamped copies from ImageProcessHelper.ToolBar_WaterMark. I gate on OCR so that captures don't get stamped twice, and I stamp copies so the user's files stay unchanged.

The helper returns the same list while the watermark is off. If a picture can't be read, it keeps that path. SaveSpeech still gets the original srcPathList, which seems right because speech doesn't need the stamp. A null serviceModel, which other callers probably pass, has to keep the old behaviour. A test should check three things. The same list comes back while the watermark is disabled. When it is enabled, the copy has a different path and the same size, and the original's bytes are unchanged. Red pixels appear in the lower right of the copy.